When the raccoon walks from one grabbable food to another, the first food's "Prompt" stays visible, so two prompts can show at once and the player can't tell which item a grab will pick up. Only the currently targeted food should show its prompt.

In ObjectGrabber.Update the nearest collider's GrabableObject is assigned to both newTarget and LookTarget in a single chained assignment. Because LookTarget already holds the new value, the check newTarget != LookTarget is never true, so the old target never gets SetTargeted(false) and its prompt stays on. I'll assign only newTarget, compare it against the previous LookTarget, and on a switch call StopLooking, which probably handles a null LookTarget better than calling SetTargeted on it directly. That path could not run before, so the null case never surfaced. I'm also unsubscribing OnGrab in OnDestroy.

The story test should pin this down. After the egg's prompt is active, I move the vegetable to (1, 1, 14) and the raccoon to (1, 1, 13), then play 0.1 seconds. The egg's prompt must go inactive and the vegetable's must become active. Then I visit 13 again and check that a grab takes the egg. A small Prompt helper avoids repeating the child lookup.